If the player leaves a boss emitter's trigger and comes back in during the half-second delay before the boss appears, a second boss spawns. Zako emitters also fire again on re-entry. Each emitter should spawn its enemies only once per stage, however often the player crosses it.

Right now OnTriggerEnter2D in BossEmitter runs as a coroutine. It checks only that the collider is named "Player", then waits 0.5 seconds before it instantiates the boss. The trigger collider is switched off only after the spawn. So during the wait the collider stays enabled, and every new entry starts another coroutine, and each one spawns a boss. Moving the collider2D.enabled = false call ahead of the yield might work, but disabling a collider from inside a trigger callback is fragile. Also, ZakoEmitter has no disabling at all. A private emitted flag, checked together with the name test and set before the yield, is simpler and works the same way for both emitters. I keep the late collider disable in place and reword its comment.

The tests should stop the player inside the trigger, step out and back in during the wait, and then assert that there is exactly one Boss. For zako, the same re-entry should leave a single Enemy.